Our server message-processing tests only ever run the processor in single-threaded mode, because the shared Run helper always passes false for that option. The multi-threaded mode used by licensed installations, where messages are taken one at a time under a database lock, goes completely untested. We need coverage showing that in that mode a partner's email dropped in a postbox still ends up as an XML file in the organisation's integration output folder. That way regressions in the production path get caught.

The Run helper reads the configuration, fetches messages from the input endpoint's folder through its handler and asserts that exactly one was picked up. It then builds a ServerMessageProcessor with a ServerMessageProcessObjectFactory, a hard-coded false for the threading argument and the testMode flag. It calls ProcessAllMessages(true) for up to 10 ticks, or until nothing is pending. Since the threading argument is fixed, every test goes through the single-threaded path. The multi-threaded path, which claims messages one at a time under a database lock, is never run.

The smallest fix is to give Run a new optional parameter, multiThreaded, defaulting to false, and pass it to the constructor where the literal false is now. The default keeps every existing caller working as before, so no other test has to change. I prefer this to writing a second copy of the helper, because the setup and the pending loop should stay identical between the two modes. Then the only difference is the mode being tested. Run is private to the test class, so nothing else is affected.

The new test reuses the existing fixtures. It stores an organisation, an integration with its own in and out folders, a partner agreement tied to that organisation and a postbox pointing at an inbox folder. It then writes one MIME message from the partner to the organisation with a distinctive body and calls Run with testMode and multiThreaded both true. The test should pin down that exactly one XML file appears in the integration's out folder and that it contains the original body. That proves the locked, one-at-a-time path routes and delivers end to end. The tick loop still bounds the run if the multi-threaded processor needs more than one pass.